Writing custom document properties through `sib.CustomPropertyTable` does not work. The code treats the table as a generic string dictionary, but it is a non-generic dictionary. Custom metadata such as user-defined keys should be added, or updated when they already exist, without failing.

Right now the code takes `sib.CustomPropertyTable` and casts it through `object` to `IDictionary<string, string>`. If the table only implements the non-generic `System.Collections.IDictionary`, which is probably the case since the cast has to go through `object`, that cast throws an invalid cast exception at runtime. Then nothing after it runs, including the custom-property loop. The fix is to hold the table as `System.Collections.IDictionary` directly and use its `Contains` in place of `ContainsKey`. The indexer assignment and `Add(key, value)` already exist on the non-generic interface, so the update-or-add logic stays the same. I'm not wrapping or copying into a generic dictionary, because that would probably write to a copy instead of the live table.

Edge cases: a key that is already present must be overwritten, not added twice. Standard keys must still be skipped through `IsStandardProperty`. A test should set one new custom key and one existing custom key, check that both values land in the table, and check that no exception is thrown.